The test level helpers cannot exercise arenas that launch when the player enters a room. The player is neither tagged as the player nor tracked for room changes, and world map rooms leak between scenarios. Room-entry arenas should start reliably, and each test should begin clean.

Today `Level.Player` builds a game object with a `MagicCustomController` set to "Player", the generic controllable, a gravity-free `Rigidbody2D` and a box. Nothing marks it with the "Player" tag. Nothing tells the room system which room it is in, so an arena set to `WhenPlayerEnterRoom` probably never sees the player arrive. I will tag the player and attach a `Magic.RoomEditor.RoomChangeDetector`, the same component the arena helper puts on the arena, instead of faking room entry from tests. That keeps the real launch path under test.

`Level.Clear` destroys built objects but leaves `Magic.Worldmap.WorldMap.Rooms` filled. With arenas and doors now each calling `WorldMap.MakeMap`, stale rooms would carry over and could confuse room lookup, so I clear that collection too. This is probably why the door helper will rebuild its map on every call instead of only once. A test should pin down three things: the door stays open while the player is outside, it closes after the player enters the room, and it reopens once the enemy dies. A custom-trigger arena should ignore room entry.